The list view's collection, sub-item and type-converter code is cluttered with casts that do nothing and locals that are assigned but never read. Examples are `as ExtendedListItem` on values that already have that type, `(object)null` arguments, and `item` variables in the `ConvertTo` overrides. These add compiler warnings and make readers wonder whether a conversion matters when it does not. The code should express the same logic without the redundant conversions or dead variables. Every current behaviour must stay exactly as it is, including the code the designer generates through the converters.

The item collection's indexer setter receives `value` and immediately does `value as ExtendedListItem`. Because the indexer is already typed as `ExtendedListItem`, assigning `value` straight to an `ExtendedListItem` local would compile, so the `as` is a no-op. The same holds in the item and column `RemoveAt` paths, where `this[index] as ExtendedListItem` and `this[index] as ExtendedListColumn` convert the indexer's own return type to itself. In the three `ConvertTo` overrides, a local `item` is cast from `value` and then never used. The method only looks up the parameterless constructor through `GetConstructor(new Type[0])`. The two `ExtendedListSubItem` constructors pass `(object)null` to `Construct`.

I want to drop these without changing any runtime behaviour. Removing `as` on an expression already of the target type changes nothing, even for null. The comments note that an out-of-range index makes the indexer return null. `as` on null gives null, so `OnBeforeRemove` and the following unhook get the same value before and after. That path is not in scope for this cleanup. The unused `item` locals in the converters have no side effects beyond a type check that the surrounding `value is ...` condition already guarantees, so deleting them is safe. The `(object)null` case needs one check before I remove it. The cast could be doing work if `Construct` had another overload whose second parameter is a different reference type, because then a bare `null` would become ambiguous or bind elsewhere. I still need to confirm that `Construct` has a single signature, or that the `object` overload is the only applicable one.

The sibling control file gets the same treatment. An `(int)` cast around an integer division goes away, which only works if the operands are all ints; the result is still truncating division. A `(float)` on `trunc.Length` is redundant because multiplying by `trunc_factors[counter]` already promotes to floating point. A temporary `row` copy of `m_items.Count` is inlined into the loop bound. Nothing in that loop modifies `m_items`, so re-reading the count each pass gives the same iterations.

A test cannot see a difference here, so the checks are about preserving existing behaviour. The project should build with fewer warnings. `ConvertTo` to `InstanceDescriptor` should still produce a descriptor from the parameterless constructor for items, sub-items and columns. Removing an item or column should still raise the before-remove notification and detach its `Changed` handler. Both affected `ExtendedListSubItem` constructors should keep building sub-items with the same colours and defaults.